The unit-of-measure identifiers for chiller full-load power use a different naming scheme from the rest of the plant and EnergyPlus translation code. The same physical unit has more than one identifier, for example several COP variants and two Btu-per-hour names. Every place that reads full-load power, including the performance-map power conversion, should use one consistent set of unit identifiers. Behaviour must stay exactly as it is now.

The performance-map routine switches on `opmode.FLPower.UnitsOfMeasure`. For the efficiency-style units (`EERperSI`, `EERperIP`, `kWPerTR`, `kWPerRT`, `COPMech`) it walks every row and column of the map and rewrites each power cell. Inside that loop it checks whether the unit is `COPMech` to choose the COP conversion. That answer is the same for every cell, because the unit is fixed for the whole map. The absolute power units (`kW`, `Watts`, `BtuPerHr`) fall through unchanged, and anything else throws `UnexpectedValueException`. The problem is the unit IDs themselves. Elsewhere `Btu_per_h` coexists with `BtuPerHr`, and `THERMAL_COP`, `GROSSDIRECT_COP` and `COPMech` all stand for a COP. So I am moving everything to the conversion-style names: `COP`, `KW_TO_KW`, `W_TO_W`, `BTUHR_TO_W`, and the `..._TO_IKWKW` / `HPTON_TO_KWKW` names for the ratio units.

I will rename in place rather than add aliases. Aliases would keep two names per unit and leave the confusion unfixed. The main risk is the COP merge. Once the absorption and engine code compare against the same `COP` value as this switch, the inner check here must still pick out only the COP case. Each ratio unit must also keep its own branch rather than being folded into another one. The exception for unknown units stays. A test should cover each former unit with a small map: COP input converted, each ratio unit converted the same as before, absolute units left alone, and an unlisted unit still throwing. All other switches and comparisons on these IDs, including the condenser-flow cases, need the same renames, or the build breaks.